The validator that checks parameter bindings on CallExternalMethodAdvActivity crashes when a binding's ActivityBind names an activity that does not exist in the workflow. It should report the usual "298" warning for that binding instead of failing, so that users see a diagnostic and not an exception.

Today the validator takes the ActivityBind from a parameter's ValueProperty and resolves it with GetActivityByName(activityBind.Name). It then calls activity.GetType() at once to look up the dependency property named by the second part of the split path. When the name matches no activity, GetActivityByName probably returns null, and that call throws a NullReferenceException. Validation then fails outright when it should flag the bad binding.

The lookup result already behaves the right way when it is null: a null DependencyProperty keeps the warning. So the smallest fix is to treat a missing activity like a missing property and set dependencyProperty to null when activity is null. I prefer that over an early return or a new message because the user gets the same "298 warning sEnumValueName.LoadingId" text as for other unresolved bindings. The test should take the callExternalActCreateTableSqlObject activity, bind sEnumValueName to a nonexistent "noSuchActivity" with path LoadingId, and assert that exactly that one warning comes back.